In the cashbook report, the "Gültig ab" and "Gültig bis" fields are formatted as two-decimal numbers even though they hold validity dates. They should print as ordinary short dates, such as 01.03.2024, so readers can see the validity period at a glance instead of a number-style value.

The two textboxes txtGültigAb and txtGültigBis in the report designer both use the format string "{0:N2}". That is a numeric format with two decimals, probably copied from a neighbouring amount column. For a date value, N2 does not give the intended short date. Judging by their names, these fields show the start and end of a validity period, so the format, not the data binding, is the problem. The fix is to switch both to "{0:d}", the standard short-date pattern.

I prefer "d" over a fixed pattern like "dd.MM.yyyy" because it follows the report's culture, which should give the German form on this UI without hard-coding it. It still needs a look whether the bound values are real DateTime values and not strings. A string would ignore the format either way. It also needs a look how a null or empty "bis" date prints. A test should render the report with known dates and check that both fields show a short date with no time and no decimal part.